The enhancement panel keeps stale visual state when it refreshes. After showing a different state, such as a step-up or a shifted level display, going back to a normal level-up can leave the current-level text out of place. The wrong cost widget or action button can also stay visible, and an expanded experience value can carry over from an earlier calculation. In the item list, reused cells can show a selection highlight for items that are not selected. Each refresh should show the panel as it should look for the current data, with no leftovers from earlier views.

In the normal level-up branch of the refresh, the code builds the level string and assigns it to m_CurrLv. It then sets the progress bar, guarding against a non-positive Exp requirement. It never resets the label's position, the normal and double cost objects, or the level-up and step-up buttons. Other branches probably move m_CurrLv or switch those objects. Because this branch only touches the text, whatever an earlier state left behind stays on screen. To restore the position I need a reference value. I read the label's local X once at setup, right after m_CurrLv is taken from tLabelList, and keep it in m_CurrLvOriginX. In the refresh I restore that X and keep the current Y and Z. I then show m_NormalCost or m_DoubleCost according to m_isDouble, turn on m_LevelUpBtn and turn off m_StepUpBtn. Setting this explicitly in this branch is simpler than trying to undo it in every other branch.

In the cost calculation, after m_DoubleCostCountLabel is filled, m_ExpExpand is never cleared before the exp-versus-requirement checks. A value from an earlier pass can then leak in. I reset it to zero there, so only the code that follows can set it. Whatever reads m_ExpExpand later should still be checked, to confirm that zero is the right neutral value.

For the list, the current code calls SetSelect only when the Guid has an entry in m_SelectFrameDic. The comment says cells with no entry keep their previous state. Since cells are reused, a recycled cell can show a selection it does not have. TryGetValue gives false when the key is missing, so SetSelect always runs and every cell ends up in a known state. Tests should check three things: scrolling a reused cell onto an unselected item clears the highlight, moving from step-up back to level-up puts the label back at its original X with the right buttons, and toggling the double cost shows the matching cost object.